In the account-lookup code, the variable holding the result of `Principal.FindByIdentity` is named `computer`, even though the lookup resolves any account name: users, groups or computers. The misleading name makes the method harder to read and maintain. Renaming it is part of a broader cleanup of confusing local names.

The method splits `accountName` into domain and short name with `ADTools.ParseDomainAccount`. It opens a domain `PrincipalContext` and calls `Principal.FindByIdentity`, which returns a base `Principal`, not a `ComputerPrincipal`. If the result is null it throws `ADNotFoundException`. Otherwise it copies `Name`, `DistinguishedName` and `Guid` into `adObject`. Calling that result `computer` suggests only machine accounts are handled, which the type and the lookup do not support. Renaming it to `principal` matches its real type and purpose.

This is a pure rename, so the using block, the null check, the exception message and the property mapping stay exactly as they are. I keep `shortName` and `domain` untouched. The same cleanup also covers other places: the capitalized `Domain` loop variable in the forest-domain enumeration and the `newSCheme`/`scheme` names in the power schedule collection. No behaviour changes, so existing tests that look up an account and check the mapped `Name`, `ObjectDn` and `ObjectGuid`, plus the not-found exception, should pass unchanged.